Several UI test classes each carry their own copy of the helper that closes blocking message boxes and records their text. Under Mono, MessageBox.Show blocks, so these helpers are needed. The tank storage add tests define a private nested closer class, and the formula save test builds the same timer logic inline. The copies are nearly identical and can drift apart. Each test should instead use the one shared closer the test project already provides, so behaviour stays consistent and there is a single place to fix.

In TankStorageAddTests there is a private sealed MessageBoxCloser. It starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms and looks for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, falling back to the form's Text, records that string in Messages, and closes the form. The formula tests do the same thing inline in ClickSave. Both are copies of logic the shared Line class under Tests.ControllerSetting already exposes as Line.MessageBoxCloser, with a Messages list and IDisposable. Keeping private copies is the problem.

I am deleting the nested class and pointing the two using blocks in this file at Line.MessageBoxCloser. That needs a using for Tests.ControllerSetting, and System.Reflection is no longer needed here. I prefer reusing the existing shared type over moving this file's copy into a new helper. The shared one is already referenced across test collections, and another copy would only add a fourth variant.

One thing to check is that the shared closer behaves like the local one. The local copy falls back to f.Text when the msgbox_text field is missing. I need to confirm the shared class does the same. Otherwise, any test that asserts on boxes.Messages could see different strings. I also need to confirm its Dispose stops the timer. In ClickSave, returning closer.Messages from inside the using hands back the list after disposal, which is fine, since only the timer is torn down. The existing tests here assert on finished counts and captured messages. They should pass unchanged, and that is the check that the swap is correct.